The class that inserts bookmarks and "下接" page references after mail merge keeps the per-record name count in a private field called `s`. The same single letter also builds a local called `ss`, so lines such as `"名" + s.ToString()` or `"usernameid" + s.ToString()` are hard to read. The field is also easy to confuse with short-lived locals. The field and that local should get descriptive names, and the comments that mention `s` should match. Behaviour must stay exactly the same: the same column names, bookmark names and PAGEREF text for every record.

The class holds the number of names per record in a private int field called `s`. The Tilicli setter fills it. That setter casts `Tilicli.Tiliandstyle.Tilidata.Tilids` to `tiliDs_oushi`, keeps the result in `os`, and copies `os.Banmian.value` into `s`. After that, `s` builds column keys in three places. First, the loop builds `"名" + s` into a local `ss` and checks whether that last name cell is empty before calling MingLast. Second, MingLast adds a bookmark named from `"usernameid" + s`, or from `"upid" + s` joined to it with an underscore when Isti is false. Third, MingLast builds the PAGEREF field text from the same two keys in the other order.

The problem is only readability. With a one-letter field and a two-letter local `ss` built from it, a reader has to work out that `s` means "how many names there are" and that `ss` is "the key of the last name column". The Chinese comment on the field already says it is the number of people, so I'll rename it `mingshu` to match that meaning and the 名 prefix of the columns. I'll rename `ss` to `lastMing`, because it names the last 名 column. Other names are possible, such as `nameCount`, but `mingshu` fits the pinyin-based names already in the class, like MingFirst, MingLast and MingzhiPoint, so I'll use it.

Next are the comments. The XML doc on Tilicli says the setter reads the count "into s", and the inline comment above the last-name check says "名s, where s comes from Banmian". Both would be wrong after the rename. I'll change them to use `mingshu` and write the column as 名 followed by mingshu, so nobody reads it as a literal "名s". The comment about the PAGEREF target taking the usernameid_upid form, the reverse of the bookmark added just before it, says nothing about `s`, so it stays as it is.

I need to check that the rename misses nothing and adds nothing. Every use of `s` is in this file. It is private, so no other file can see it. I'll change all three groups of uses: the setter assignment, the column check in the loop, and the MingLast bookmark and field text. If I miss one, that is a compile error, not a silent behaviour change. The name `mingshu` must not clash with any local or parameter in these methods, such as `i`, `dr`, `mri` or `Isti`. The string values stay the same: `"名" + mingshu.ToString()` gives the same key as before. The order of the bookmark parts stays upid_usernameid, and the order in PAGEREF stays usernameid_upid. I'll leave the Trim calls as they are, including the one that is missing on the usernameid part in the PAGEREF text. Fixing that is a separate change.

The order rule from the doc comment still holds. Tilicli must be set before InsertBookmark so that `mingshu` is filled in. Until then it stays 0, and the code would look for a column "名0". The rename does not change that.

A test for this rename should check output, not names. Use a sample table with Banmian set to a known count and one record whose last name column is filled, once with Isti true and once with Isti false. Check that the bookmark names and the PAGEREF field text are the same strings the code produced before the rename. Also check that a record with an empty last name column still skips MingLast.